When the car profile edit page is opened for a particular car, it sets itself up separately from the page's default construction and can drift from it. Both ways of opening the page should share one setup, so the car's data always lands in a fully prepared page.

The constructor that takes a CarInfoModel calls InitializeComponent itself. It then passes the car to ViewModel.SetData and applies the rule that hides the insurer picker when there are zero or one insurers. Any setup the parameterless constructor does is not repeated here, so the two paths can diverge. That setup probably includes wiring the ViewModel or BindingContext. If it does, SetData might run against a page that was never fully prepared. I will chain the car constructor to this() and drop its own InitializeComponent call. Copying the default constructor's body would only create a second copy to keep in sync, and keeping both calls would inflate the XAML twice.

The order matters. The parameterless setup must finish before SetData and before the insurer-picker check, and chaining guarantees that. While I am here I will remove the using directives the file no longer needs, and I still need to confirm it compiles without them. A test should construct the page with a car model and check three things: the ViewModel carries that car's data, InitializeComponent runs once, and the insurer picker is hidden when there are zero or one insurers and visible otherwise.